The camera setup code still refers to camera type names that the vision library (jalmeTix) no longer offers: Local, PCCamera, ecCameraNormal and ecCameraUSB3Vision. It also still pulls in namespaces that are no longer needed, so the project does not build. A local PC camera should be recognised and configured as before, under the library's current type name. That way adding, selecting and listing cameras keeps working.

In this form, a camera picked through frmSearch is checked against ECameraTypes.Local. If it matches, m_localCameraInfo is refreshed from GetAllLocalCameraInfo. The fallback default camera is created with type Local. When a camera is loaded, the same Local test decides whether to match its CameraID against the local camera info list. The enum now calls the local PC camera kind PCVision, so every one of these comparisons has to move to that name. The stale Microsoft.VisualC using also goes.

I map each old name to its current counterpart rather than adding aliases in the library. Local, PCCamera and ecCameraNormal all become PCVision, and ecCameraUSB3Vision becomes CompactVision. The system config grid, the camera count limit of 8 and the duplicate device ID check elsewhere need the same rename, as does the camera type combo handler. In that handler the PCVision model list now asks for ECameraInterfaces.Any instead of IEEE1394, which probably broadens the list and deserves a check. A test should confirm three things. A new default camera comes out as PCVision. Selecting a PCVision camera fills m_localCameraInfo. Loading one finds its matching local entry by CameraID.